CLS_ComprobanteDAO's two Update methods (the full-record update and the ValInterna-only update) do not sit well next to other Update declarations of the same name, so the build fails or warns. All Update overloads should resolve side by side, with no change to what either method does.

Both Update methods in CLS_ComprobanteDAO are plain Public Function declarations. One takes a CLS_ComprobanteInfo and a book name. The other takes a value, an id and a book name, and writes only ValInterna. VB treats a same-named member without Overloads as shadowing by name. Once any other Update in the class is marked Overloads, every declaration of that name must carry it too, or the compiler errors. That other Update is probably in another partial part of the class or in its base. Marking both methods Overloads is the smallest fix. It keeps them overloads rather than Shadows, which would hide any inherited Update.

The bodies stay exactly as they are. The full update still leaves ValInterna, Listanegra, IsCancelled, CancelledOn and SendToHub alone. The ValInterna update still returns 1 no matter what UpdateinBook reports. I still need to check whether other partial files declare Update and whether they already use Overloads. A test should confirm that each call signature binds to the intended method and that results are unchanged.